The skill designer and the monster editor lose or misshow data. Saving a skill does not go into the category shown in the designer, and a newly saved skill does not appear in the list. Loading a skill does not bring back its success and damage rates. In the monster editor, "new monster" does not restore the defaults on the form. All of these should behave as a user would expect.

In frmSkills the save handler copies the text fields into Startup.Skill but never sets Information.Category from comCategories. A skill can therefore be saved somewhere other than the category the user is looking at. After saving, lstSkills is not refreshed, so a new name such as "Fire" cannot be picked. The load handler fills name, MP cost and explanation but leaves txtSuccess and txtDamage alone, so they keep whatever was typed before. The new-skill reset also leaves comEvadeMessage untouched. I set Category from comCategories.Text when saving, and I add the name to lstSkills only if it is not already there. Loading then fills both rate boxes, and the reset sets comEvadeMessage.SelectedIndex to 0 so its handler writes the new skill's Missed. In frmMonsterEditor, MenuItem2 only assigns a bare New CMonster. That drops the defaults set at load and leaves the old values on screen. I pull the default setup into a NewMonster routine that both the load handler and MenuItem2 call, and that routine also pushes the defaults onto the form.

The tests need to pin down the following. After saving "Fire" it shows in lstSkills. Loading "Ice" and then "Fire" brings back 80 and 12, which proves the rates come from the saved file and not from stale text. After the monster test clears its state, "new" shows "MonsterName" and gives the monster an MP stat of 6.